When a user picks a default SQL Server instance, one with no instance name, in the server selection dialog, the installer stores the server name with a trailing backslash. That makes an invalid server name for later steps. A default instance should be stored as just the server name.

Right now the callback passed to `RetrieveServer` on `SelectSqlServerForm` always builds `SessionManager.SqlServerName` as `ServerName + "\\" + InstanceName`. The comment above it even notes that an empty instance name leaves a trailing backslash. For a default instance the stored value becomes something like "MYHOST\". Anything that later builds a connection string from that session value probably fails, or at least behaves differently from a plain host name.

I'm keeping the change in the callback. That's the one place where the `server` entry is turned into the stored string. I'll only add the separator and instance when `InstanceName` is non-empty. `string.IsNullOrEmpty` also covers a null instance name, which `SqlHelper.GetSqlServers` might return for default instances. A whitespace-only name would still get the backslash, which I think is acceptable. I'll also rewrite the comment to describe the new rule. A test should check both forms: an empty or null instance gives just the server name, and a named instance still gives "server\instance".